When a vector renderer window opens for a module whose Input is not linked, it receives no vector and fails right away. Setting the window title and painting both dereference the missing data. The window should open anyway, show an empty white area and carry a title saying there is no vector, so an unlinked input no longer breaks the map.

The VectorRendererPanel constructor sets Text from data.ToString(). OnPaint takes e.Graphics, turns on antialiasing and then scales the drawing to the largest component, so it reads from data. An unlinked Input probably hands the constructor a null IVector. The title assignment then throws a NullReferenceException before the window exists, and if it got past that, every paint would throw again. I could refuse to open the window, but that pushes the check out to whoever creates the panel. A blank window with a clear title is friendlier and keeps the fix inside this class.

I'll keep the other constructor settings as they are: white background, the 320 by 320 client size and the redraw and double-buffer styles. The title becomes "No vector" when data is null. OnPaint returns right after base.OnPaint, and the background has already been painted before it, so the window stays empty. Since data is only assigned in the constructor, these two checks are enough, though any other member that reads data still needs a look. A test should build the panel with null, check that the title is "No vector", and confirm that painting it throws nothing.